Every component field left unassigned in the scene gets a placeholder asset named only after the field. Several scripts share field names, such as a flag sprite called "bandera", so when the harness reports which sprite an object shows, nobody can tell which script's asset it is. Placeholder assets should be named after the object that owns them plus the field, so tests can check exactly which flag was assigned.

Right now Placeholder(FieldInfo f) builds a UnityEngine.Object for any asset-like field that is not a Component or GameObject, and names it f.Name. The loop that walks each type, finds its object with GameObject.Find(Objeto(t)), and fills null public instance fields therefore gives the same name to every same-named field on different objects. A test that clicks a flag and then shows B1 wants to see that B1's sprite came from SpainP1, not some other flag. "bandera" alone cannot say that.

I'll add the owner's name as a second parameter and name the asset objeto + "." + f.Name. The caller passes c.gameObject.name, the object actually holding the component, not Objeto(t). That way the name matches what the harness prints for that object. GUIStyle placeholders and the letraToSpawn GameObject branch are separate paths and keep their current naming. Tests should check that "show B2" reports "sprite UkP2.bandera" after UkP2 is clicked. Any existing expectations that used the bare field name probably need updating too.